The patient controller works out a date of birth in three places: when a record is added, when it is updated, and when an amendment is requested. In each place the parsed date parts sit in a local called `dtuserasof`. The name reads like an "as of" user date. It says nothing about the patient's birth date, so anyone tracing how the DOB becomes `birthTime` or gets logged has to stop and work out what it holds. Please give it a name that says what it is. Behaviour must not change: the XML value, the log entries and the amendments stay exactly the same.

Today, in each of the three methods, I take `patient_dob` and parse it with `DateTime.ParseExact` using the "M/d/yyyy" pattern and the invariant culture. I reformat it as "MM/dd/yyyy" and split it on '/'. The result lands in `dtuserasof`, and I join its elements in the order [2], [0], [1] to build a year-month-day string. That string goes into the `birthTime` `value` attribute of the clinical document. It also feeds `LogAddRecord` under "DOB" when adding. When updating, it is compared with the existing attribute, and on a mismatch it is written and sent to `LogUpdateRecord`. In the amendment path, the same comparison leads to `pcClientService.CreateAmmendment` with the old and new values.

Nothing is broken. The problem is readability. The name `dtuserasof` looks like it came from some other date-handling snippet, and it is unclear what it means here. A reader sees indexes into an array whose name suggests a user's "as of" date and has to look back to learn that it is really month, day and year of birth. I'll rename it to `dobParts`. That matches the "DOB" label used in the logs and amendments, and it says the array holds pieces of a date.

I could also pull the repeated parse-format-split-join into a helper that returns the finished yyyyMMdd string, or format straight with "yyyyMMdd" instead of splitting. Either would be tidier. Either also changes structure in three places that write clinical data and audit logs, and I want this to carry no risk to output. So I'm keeping it to a rename only. The expressions `dobParts[2] + dobParts[0] + dobParts[1]` stay the same in shape and order, and so do the parse pattern and culture. Any simplification can come later as its own change that is easy to review.

Scoping needs care. Each method declares its own local in its own scope, so renaming in one cannot clash with another. I have to rename every use in each method, including the comparison, the write, the log call and the amendment call. A missed reference simply won't compile. I should also check that no variable called `dobParts` already exists in those scopes, and search the project for other uses of `dtuserasof` that might deserve the same rename. The nearby mail-sending code has a similar naming oddity: a `SmtpClient` local shadows its own type name. Lower-casing it to `smtpClient` is the same kind of cleanup, so it fits alongside this.

Edge cases are unchanged on purpose. A DOB not in "M/d/yyyy" form still throws from `ParseExact` exactly as before. The zero-padding from the "MM/dd" format still gives an eight-digit value. The comparison with the stored attribute is still a plain string inequality.

For tests, I want to pin down behaviour, not names. Adding a patient with a DOB such as a single-digit month and day should put the padded yyyyMMdd value in `birthTime` and log the same string under "DOB". Updating with an unchanged DOB should log nothing for DOB. Updating with a different DOB should log the old and new values. The amendment path should create an amendment only when the value differs. If these pass before and after the rename, the refactor is confirmed as behaviour-neutral.